Cycling through the assistant's owned outfits can crash when one of the owned cloth ids has no matching entry in the loaded jersey data. Both browse directions look up the entry and read its id, which throws when the lookup comes back empty. The selected id should still be recorded, the outfit shown and the animation played, even when the data entry is missing.

In both the forward and backward handlers, the code first starts `requestClothId` for `secretaryCloths[tmpIdUseForBadge_]`. It then looks up `_currCloth` in `assistantJerseys` with `FirstOrDefault` on that same id and assigns `_currCloth.id` to `secretaryClothId`. A comment in one handler already says the code assumes every owned id has a fashion entry. When an entry is missing, `_currCloth` is null and the assignment throws, so `show()` and `menoAnimator` never run. The value the code wants is only the id, and that is exactly the list element it searched with, so going through the lookup adds nothing but the null risk.

I'll assign `secretaryCloths[tmpIdUseForBadge_]` directly in both handlers and update the comment to say the listed id is used even without a source entry. A null check that skips the assignment would leave the previous cloth id in place while the index has moved, which is worse. `_currCloth` stays but becomes unused. Whether `show()` or other code that reads `secretaryClothId` copes with an id that has no data entry still needs a look. A test should cover an owned id missing from `assistantJerseys` and check that `secretaryClothId` equals that id and that no exception is thrown.